The test suites label their contents with job numbers. The class summaries say things like "Jobs 5 to 10", and the section comments inside the duel tests read "Job 5", "Job 6" and so on. Those numbers refer to a numbered list that a reader of the tests does not have, so the labels tell them nothing about what a section covers. The summaries and section headers should describe their content in plain words: duels against the AI, local and binary duels, the turn timer, emotes, and so on. Each file should then make sense without any outside reference.

In the duel tests, DuelTests opens with a summary that begins "Jobs 5 to 10:" and then lists its topics. Inside the class, six separator comments, "// ---- Job 5 ----" through "// ---- Job 10 ----", split the facts into groups. Nothing in the code defines what a job is. The numbers only work for someone holding the external list they came from, so they are noise for a reader. The other suites use the same scheme: StartTests with jobs 1 to 4, AdventureTests with 11 to 14, StoreTests with 15 to 23, OnlineTests with 24 to 26 and 31, and PalacesTests with 27 to 30. The fix has to cover all of them, or the numbering would survive in some files.

For the summaries, the prose after the colon already lists each class's topics, so I drop the "Jobs N to M:" prefix and keep the rest. In DuelTests the sentence then starts with "Duels". For the section separators in DuelTests, I name each section after the facts under it. Job 5 holds TheMediumAIPlaysItsTurns and the AI square checks, so it becomes "A duel against the AI". Job 6 starts with the Open palace and touch-driven moves, so it becomes "A turn by touch". Job 7 is the binary duel on one device, so "Local and binary duels". Job 8 covers the timer and "Sudden death", so "The turn timer and sudden death". Job 9 holds the won duel and its results, so "The end of a duel". Job 10 becomes "Emotes". I keep the separator comments rather than deleting them, because they still help navigation in a long file.

None of this is code. Only comments and XML docs change, so no test behaviour moves and no new test is needed; the suite should build and run exactly as before. It is still worth a search for any other "Job" references left in comments elsewhere.